When a cloud upload fails, the user gets no feedback. The error only goes to the log, and the caller does not await the upload. A failed upload should tell the user the cloud service is unavailable and should still report the failure as an exception.

Today the upload's catch only writes ex.Message through Logger.LogError. The caller never awaits the task, so nothing reaches the screen. The finally block hides the progress indicator, and the deleteWhenDone step then runs as though nothing went wrong. I considered a notification in the caller instead, but since nothing there observes the task, the dialog has to come from this method. I show _viewService.MessageDialog using the TextCloudError and TextCloudServiceUnavailable resources, and I should confirm both strings exist in Properties.Resources. After the dialog I rethrow with a bare throw so the stack trace is kept and any future awaiting caller still sees the fault.

The rethrow changes what follows. The delete step now runs only when the upload returns normally, so after a failure the local file is kept. I update the comment on deleteWhenDone to say this. The finally block still runs, but the dialog appears before it, so the progress indicator probably stays visible until the dialog is dismissed. A test should force the upload to fail and check four things: the dialog appears exactly once, the exception propagates, ShowProgress(false) is still called, and the file is not deleted even when deleteWhenDone is true.